When the construction context becomes invalid partway through an undo, the reported count of failed entries is too high whenever some entries were already queued for retry earlier in the same job. The failed count should include each entry exactly once, so users get accurate undo feedback.

When `job.Valid()` returns false, the current code moves every remaining entry, from `job.Index` down to 0, into `job.Retry`. It then adds `job.Retry.Count` to `job.Failed`. That count is the size of the whole retry list, not the number of entries just moved. Other branches of the loop probably add entries to `job.Retry` before the context goes bad, and those were probably already counted as failed there. Any such entries get counted a second time. The number being moved is exactly `job.Index + 1`, and it has to be read before the loop runs `job.Index` down to -1.

Taking the size before and after would also work, but reading it from the index is simpler and does not depend on what the list already holds. Skipped entries and the `Forget` path stay as they are. A test should run an undo in which at least one entry lands in `job.Retry` before the context becomes invalid. It should then check that `job.Failed` equals the earlier failures plus the remaining entry count, and that every remaining entry is in `job.Retry`.